The "entrance one" input action does nothing: its handler in the player controller is empty. While holding a stack, pressing it should drop a single item into the entrance, as long as the entrance is empty or already holds that same item. With empty hands, it should take a single item back out. This makes one-at-a-time placement at the entrance work, which play depends on.

Right now OnEntranceOne has an empty body, so the input is bound but nothing happens. I'll branch on GameManager.Instance.isPicking. When picking, I move exactly one unit into GameManager.Instance.itemInEntrance. That only happens if the entrance count is zero or its item matches pickedItem.item, so a different item never gets mixed in. When not picking and the entrance has items, I take one into pickedItem and set isPicking. I'm not adding a swap-or-merge case for mismatched items. This action is the "one" variant, so a mismatch simply does nothing.

The edge cases are the counts reaching zero. If the held stack empties, I clear pickedItem.item, hide it, and reset isPicking. Otherwise I refresh its number with SetNum. If the entrance empties, I null its item, hide the entrance UI, and call NotifyEntranceItemTaken. Otherwise I refresh the count with SetNumItemInEntrance. After a placement I call ShowItemInEntrance and NotifyItemPlacedInEntrance so listeners update.

UIManager.RefreshFromGameState is also being filled in to resync time, trust, tier and entrance contents. A test should check that the held and entrance counts move by exactly one each way, that a different item is refused, and that emptying either side clears the item and the picking state.